In the AAS practice, if I discard a piece of glassware during the laboratory check (for example, abrogating a cracked beaker), then move forward to the next story and come back, the discarded piece stays missing from its shelf. Retaking the laboratory check should start from a full, fresh shelf. Otherwise the check can't be repeated fairly and its score means nothing on a second attempt.

I'm only adding a test; nothing else in this file changes. The test opens practice 0 and gets past the prologue's CloseButton into AASLaboratoryCheck. It clicks B.T1.250_1, waits 60 steps, clicks CrackGlassAbrogationBtn, waits again and checks that the glass is inactive. That confirms the discard actually took effect, so the final assertion means something. It then clicks NextStory once and runs until AASSafetyWearing is being told, and PreviousStory back to the Prologue. After closing the prologue again and reaching AASLaboratoryCheck, the glass must be active once more.

Going back lands on the Prologue rather than the check itself, so the test has to wait for AASPracticePrologue to be active in the hierarchy and close it a second time. I'm checking activeSelf rather than activeInHierarchy because the question is whether the object itself was re-enabled, not whether its parent happens to be visible. If the story restart doesn't currently rebuild or reset the shelf, this test pins down that gap. The reset itself, probably in the laboratory check's setup, still needs a look.